When I rubber-band select in the list and drag past its top or bottom edge, the selection rectangle does not grow into the rows that scroll into view. Dragging beyond either edge should keep extending the selection while the list can still scroll, so users can select more rows than fit on screen.

The auto-scroll branch decides whether to shift `_startpoint` by 50 based on `_currentpoint.Y`. It checks for a value above the adorned element's `ActualHeight` or below 0, together with a check on `_viewer.VerticalOffset` and on `_scrollbar.Visibility` being Visible. The comment added here says `_currentpoint` is clamped, so the corner never lies past either edge. That means neither branch can fire, which is why the rectangle stalls at the edge. I take that claim from the comment and still need to confirm the clamping code elsewhere in the file.

The fix is to read the raw pointer with `Mouse.GetPosition(AdornedElement)` for these two edge tests only, and leave `_currentpoint` clamped for drawing. I could move the clamp, but that risks the rectangle being drawn outside the element. The offset conditions and the 50-per-move step stay as they are. A test should drag below the bottom while the scrollbar is visible and check that `_startpoint.Y` drops by 50 on each move. It should check the mirror case above the top, and check that nothing shifts when the scrollbar is hidden or the offset is already at its limit.